In the net-deletion logic of the layout tool, the local holding the deleted item's position in its drawing trail is named `inx`. That abbreviation says nothing about what the value means, which makes the bridging branches for inner and end nets harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same, and this is a readability cleanup only. Nearby vaguely named locals, such as one holding dashed path segments in the data layer, should get the same treatment.

Right now `inx` holds `trail.IndexOf(itemToDelete)`. It decides which branch runs. When the item is strictly inside the trail, its neighbours are bridged, using `netObject` if one is given and connecting the neighbours directly if not. When it sits at index 0 or at `trail.Count - 1` and the trail has more than one element, the single neighbour is reconnected, but only when `netObject` is non-null. The name `inx` forces the reader to look back to the assignment to know it is a position in the trail. I'll rename it to `indexInTrail` everywhere it appears, including in the neighbour lookups `trail[indexInTrail - 1]` and `trail[indexInTrail + 1]`. A shorter `index` would collide conceptually with other indices in a layout file, so the longer name is worth it. Every comparison and bound stays exactly as it is. That includes the case where `IndexOf` returns -1, which still matches none of the branches.

The same reasoning applies in the data layer. There, `comLines` holds the result of `GetDashedVector3Path` and is then iterated as paths. I'll rename it to `dashedPaths` in both places it is declared. No public API changes, so no callers need updating. Existing tests for deletion with and without a replacement, at the inner, first and last positions, should pass unchanged. No new test is needed beyond confirming that they still pass.